When a scene transition uses the None transition type, the scene that loads is always the passed-in sceneName. A different targetScene already set on the scene layer's component is ignored. The None path should load the same target scene the other transition types use.

Right now the method keeps any targetScene already set on sceneLayer and falls back to sceneName only when targetScene is empty. The None branch skips that resolved value. After calling Resources.UnloadUnusedAssets it calls sceneLayer.LoadScene with sceneName directly. So a configured targetScene is silently dropped whenever no transition animation runs, and the existing comment already admits this mismatch. The fix is to pass sceneLayer.targetScene to LoadScene and delete the comment, since it would no longer be true.

I'm not touching the fallback itself. It already guarantees targetScene holds sceneName when nothing else was set, so the empty-target case behaves as before. I haven't checked how the snapshot branch picks its scene, so that still needs a look to confirm the two paths now agree. A test should cover three cases. With the None type and a preset targetScene, that scene loads. With an empty targetScene, sceneName loads. The non-None path should behave the same as today.